This code is harder to read than it should be, and the obscurity hides what it actually does. The preferences combo box picks its index from the server detection method through GetHashCode. The timer interval and the socket receive timeout are written as arithmetic rather than as plain numbers. The string returned by the remote endpoint lookup is held in a variable with a vague name, and it is parsed twice for the port. I want this tidied so each value says plainly what it is, with no change to behaviour, so future maintainers aren't misled.

Right now the form fills cmbServerDetectionMethod from the names of ServerDetectionMethodEnum. It sets SelectedIndex from ApplicationPreferences.ServerDetectionMethod.GetHashCode(), with a comment explaining that GetHashCode on an enum returns its underlying value. That is true, but it leans on a side effect of a hashing method to get a number. An explicit int cast says the same thing directly and doesn't need the explanation. The caution that still matters is that the index only lines up if the enum values run 0, 1, 2… in declaration order, and that the change handler relies on the same mapping. I keep that part of the comment and drop the part about GetHashCode.

The timer interval is written as (1000 * 1) / 1. The socket ReceiveTimeout is written as 10 * 10. Both evaluate to 1000 and 100, which match the comments "1x per second" and "waits at most 100 ms". Writing the literal values makes the comments and the code read alike. I could pull them into named constants, but each is used once and already has a comment beside it, so a literal is enough.

In the UDP detection loop, a local called ip holds the string returned by FindRemoteEndpoint. It sits beside hostIp and endpoint.RemoteIp, so "ip" is ambiguous. I rename it clientip throughout: the declaration, the retry loop of three attempts, the empty checks and the reset to string.Empty when the port falls outside the range. The port is already parsed once into port for the range check, which keeps values where port >= 30000 and port < 40000. Later, endpoint.RemotePort parses the same substring a second time. Assigning the existing port variable gives the same value and drops the duplicate parse. The address part still comes from the substring before the colon, so that stays unchanged.

Edge cases stay as they are. An empty result from FindRemoteEndpoint still skips the parse. An out-of-range port still resets clientip and continues. Nothing about the colon-splitting changes, so input without a colon would behave the same as before, whatever that is. No other files need to change; the rename is local to this method.

A test, if one is practical, should check three things. First, that the combo box selects the index equal to the enum's underlying value for each member. Second, that the timer interval is 1000 and the receive timeout is 100. Third, that an endpoint string with a port such as 30000 or 39999 gives a RemotePort equal to the parsed port, while 40000 or 29999 gives no entry.